The resilience policy class in Core is hard to read and easy to misuse. Its factory field, constructor parameter and getter use a one-letter type `q`. That letter also exists as a global alias for a different type, `StageTimings`, so a reader cannot tell which one is meant. The category getter is named `CategoryAttribute`, which looks like an attribute type rather than a getter. The wanted result is descriptive, unambiguous type names, with the getter renamed to `GetCategory` to match the other getters.

Today the class stores a `q factory` and falls back to `q.A()` when the argument is null, so `GetFactory` never returns null. Inside namespace Core, `q` probably binds to `Core.q`, the policy type. Elsewhere, a global alias maps `q` to `App.Outlines.StageTimings`, and `Q` maps to `Core.q`. The same letter therefore names two unrelated types depending on scope, and `ResilienceOptions` uses `q` and `Q` the other way round. The category getter, `CategoryAttribute`, returns the `category` span, but its name reads like an attribute type and breaks the `GetX` pattern its neighbours follow.

I will give the policy type a real name with a named default constructor method. I will point the field, parameter and getter at it, keep the null fallback so `GetFactory` still never returns null, and rename the category getter to `GetCategory`. I will also drop the confusing `q` and `Q` global aliases instead of just re-pointing them, because any short alias would keep the ambiguity. `ReportDetail` stays as an alias, and the seven-zero default for options is unchanged. Every caller of `CategoryAttribute`, and every use of the old aliases, still needs a look and an update. A test should check that a null factory yields a non-null default and that `GetCategory` returns the constructor's category argument.